The POD reader accepts directory entries whose offset or size points past the end of the file. The bad entry only fails later, when someone reads its bytes, and then with an ArgumentException rather than a format error. Reading such an archive should fail at once with PodFormatException, the same way truncated headers and oversized tables already do.

Right now both the POD1 and POD2 paths in PodArchiveReader build a PodEntry straight from the two UInt32 fields after the name. They call Require on the header, the table and the POD2 name, but never on the entry data. So an entry with a huge offset or size gets into the archive, and the problem only shows when its bytes are fetched. PodMetadataService currently copes by also catching ArgumentException, and its comment says so. I'll pull the size/offset read into a shared helper that calls Require(bytes, offset, size, …) with the format and entry name before it constructs the entry. That way both formats validate the same way and raise PodFormatException. I'd rather do that than check lazily at access time.

The size field comes before the offset in both layouts: POD1 at at + nameLength, POD2 at at + 4. I have to keep that order. The metadata comment should now say the reader raises the error. In the test I'll set the high byte of the offset field at 84+36+3 to 0x80, and the size byte at 84+32+3 to 0x90, and expect PodFormatException from both.